The route actions need to use types from the Routes plugin's route-view action namespace, as the Athlete, Daily Activity and Equipment views now do. Importing it must not make AddRouteAction's base class ambiguous. It must keep deriving from the shared SportTracks action base so the project still compiles.

AddRouteAction currently derives from a bare ActionBase, which resolves through the existing using for DravoVanSoftware.SportTracks.Actions. I am bringing in DravoVanSoftware.SportTracks.Plugin.Routes.Views.RoutesView.Actions so this file can reach the route-view action types, the same way the other route files are doing. That namespace probably also exposes a type named ActionBase. If so, the unqualified name becomes ambiguous and the class no longer compiles. I should check what that namespace actually declares.

I could alias one of the usings or drop the new import here. Fully qualifying the base as DravoVanSoftware.SportTracks.Actions.ActionBase is the smallest and most explicit option, and it keeps the import available. AddAthleteInfoAction solves the same clash with a shorter Actions.ActionBase qualification, which works there because of its enclosing namespace. I prefer the full name here, where nothing is left to lookup order. The base class stays the same, so the behaviour should not change. The main check is a clean build. Then I would confirm that the add-route action still appears and runs from the routes view.